The client list's commands point at outdated view names. Setting the current client should open the plan view. Editing a client, or double-clicking one in the list, should open the client information view. Without this the module stops matching the renamed navigation and lands on the wrong screens.

In the client list, SetCurrentClientHandle calls ChangeToClientView with ViewNames.PlanDataList. EditClientHandle and HandleDoubleClick both pass ViewNames.MainClientView. The view set is being reorganised across the project. The client details view now reports ViewNames.ClientInformation, where before it reported 客户资料. The plan view reports ViewNames.PlanView instead of MainPlan. The main controller uses ClientListView, ClientInformation and similar names. The old names here probably no longer resolve to registered views, so I remap them. Edit and double-click go to ClientInformation, and setting the current client goes to PlanView.

I keep routing everything through ChangeToClientView instead of calling OnViewChangedCommand directly. Its current-client bookkeeping should still apply, though I still need to check what that helper does. Any remaining references to the old enum members elsewhere need a look, since the wizard's step bounds depend on enum order. A test should check that a double-click and the edit command both activate the view whose ViewName is ClientInformation. Setting the current client should activate PlanView.